The repository method get_TransactionSiteCode still returns the old isys_itime_RSA2_GetSiteCodeForDailyRow row type. The rest of the data layer now uses welrobex-named types. The file should use the welrobex row type and drop the using it no longer needs, so the project builds against one consistent set of names.

Right now get_TransactionSiteCode builds its parameter list, starting with ClockNo, and returns a List of isys_itime_RSA2_GetSiteCodeForDailyRow. Around it, repositories are being named and wired with the welrobex prefix. For example, welrobex_itime_MS_UpdateShiftRecordsRepository calls the welrobex_itime_MS_UpdateShiftRecords procedure, though it still implements an isys-named interface. This method's row type should follow that pattern and become welrobex_itime_RSA2_GetSiteCodeForDailyRow. The parameters and the call itself stay as they are; only the return type changes. I also plan to drop the iTimeBusinessLayer.Common using. I need to confirm nothing else in the file depends on it, because removing it would otherwise break the build.

Any interface declaring get_TransactionSiteCode, and every caller that names the old row type, probably has to change in step. I still need to check them. The generated row class must also keep the same members, so that callers reading the site code keep compiling. A test should call the method for a clock number, shift code and date and check that it returns the expected site code rows in the new type.